When a collectible actor is unloaded partway through its collect animation, the movement tween keeps running and still fires its completion callback. The animation should stop when the actor goes away, so nothing touches a disposed object or runs stale completion logic.

Right now StartCollectAnimation fires a DOMove toward Vector3.zero over 2 seconds and throws away the returned tweener. The OnComplete lambda invokes onComplete no matter what. If the actor is unloaded before the tween finishes, nothing stops it. DOTween probably keeps driving a transform that is being torn down, and the callback runs against dead state. The same pattern exists in CoreBuildEffectActor's once-timer, which I'm also fixing.

I'll store the tweener in a field and override OnUnload, calling base first. In the override I kill the tweener if it is still present and then null the field. The completion handler also clears the field, so a normal finish doesn't leave a stale reference. I'm calling Kill without completing, so onComplete deliberately does not fire on unload. A test should check that unloading mid-animation never invokes onComplete. It should also check that a finished animation followed by unload doesn't throw.